The leaderboard option item handles its seven leaderboard categories using the bare numbers 0 to 6, in both the icon/label setup and the request it builds. It also repeats the same icon folder path in every branch, and its locals have vague names like "hashtable", "text" and "arrayList". Anyone extending or checking the leaderboard list has to work out which number means which ranking. I want the code to say plainly which category each branch handles, with the icon folder written once and clearer local names. Icons, labels and server requests must stay exactly as they are.

Right now the class switches on `optItemID` in two places. The first switch picks an icon under "Texture/LeaderboardIcons/" and a localized title for each id. The second, in `SendRequest`, picks the category string sent to the server. Both use the literals 0 through 6. The only hint of their meaning is the icon file names and the category strings, for example 3 → "dragon" and 6 → "stronghold_level". Ids 0 and 1 are the alliance rankings, and 2 to 5 are individual ones.

The cleanup itself is simple: give each id a named integer constant and use those names as the case labels in both switches. In C#, case labels have to be compile-time constants, so these must be `const int` fields on the class, not readonly fields or an enum read from data. I'm not switching to an enum because `optItemID` is an int that is also passed through to `LeaderBoardDetailDlgParamer.optItemID`, and probably compared against ids elsewhere. Changing its type would reach beyond this file. Named constants keep the int contract as it is. The folder prefix becomes one string constant, and each branch joins it with the file name. The joined strings have to match the old literals exactly, including the odd casing in "icon_individual_dragon_Lv" against "icon_individual_lord_lv". I'll keep those file names unchanged, because fixing the casing would break asset lookup.

In `SendRequest` I'll rename `hashtable` to `param` and `text` to `category`, so the request building reads the way the server sees it. In `ParseData` the ArrayList becomes `ranks`, matching its key. The helper that reads "mine" can return the `CreateRankData` result directly rather than storing it in a throwaway local. None of this changes behaviour. The default action is still "Player:loadUserLeaderboard". The alliance action and the "alliance_id" entry are still added before the switch, and "category" is still added after it.

One spot I'll leave as a literal is the `this.optItemID < 2` check that selects the alliance endpoint. It works because the two alliance ids are the lowest values. I could write it against the constants, but doing it here only adds noise. I'll keep the existing comment that explains it. The comment noting that an id outside 0 to 6 leaves the icon and text unchanged also stays, and the switches still have no default branch. An unknown id then still sends an empty category, as it does now.

Other files should not need changes, since the constant values equal the old literals and the method signatures stay the same. The new constants can be declared near the top of the class, ahead of the setup method. I should also check whether anything else in the project refers to these ids by number, though I won't touch it in this change.

A test should pin down, for each id from 0 to 6, the exact icon path given to `HandyBuild`, the localization key, and the category string. It should also check that only ids 0 and 1 use "Alliance:loadAllianceLeaderboard" and include "alliance_id", while the rest use the player action without it. One more case should cover an out-of-range id, where the icon and text are left alone and "category" is empty, so the refactor is shown to leave every branch unchanged.